The app doesn't build right now. The shutdown/reboot/power-off helper sits in its own ExitWin namespace as a non-public class with an internal entry point. Meanwhile the rest of the code expects shared helpers in one Library namespace. The helper should be reachable from there like the other shared utilities.

Today ExitWin is declared as a plain, implicitly internal class inside a namespace that is also called ExitWin. Its entry point DoExitWindowsEx is internal. It wraps ExitWindowsEx, and for shutdown, reboot or power-off it first enables the shutdown privilege on the process token. Other files are being pointed at a single Library namespace: EeSilent.Library and EeSilent.Util become Library and Library.Util, and a wrong `using Library.Util` becomes `using static`. This helper should follow them. Having the namespace and class share a name is also awkward, because `ExitWin.ExitWin` is needed to reach it.

I'll move it into Library and make it `public static`, since it only has constants, static P/Invoke members and the static DoExitWindowsEx method. I'll also make DoExitWindowsEx public. The privilege logic and the internal constants and externs stay as they are. Callers of DoExitWindowsEx probably still need checking so they resolve through Library. A build is the main test here. On top of that, a log-off call should skip the token adjustment.